When a character run by the round AI is hit and enters the be-attack freeze state, the game throws instead of freezing. The state only works for characters driven by the ordinary AI core. Round AI characters should freeze the same way: the freeze flag is set on entry and cleared on exit. When the freeze time runs out, they should go back to waiting in combat.

This freeze state reaches everything through `aiCore`, which is the base `m_aiCore` seen as an `AICoreControl`. It does so in `OnEnter`, in `OnLeave`, and in `Update` when `m_fFreezeTime` drops to zero or below. `RoundAICoreControl.BeAttackFreeze` enters the same state. That core is not an `AICoreControl`, so `aiCore` is probably null there. The first `GetOwner()` call would then fail, and so would the later `BackToNormal()`. I could write a separate freeze state for the round AI, but the behaviour is the same apart from who owns the character and where it returns afterward. So I am keeping one state. A small private `GetOwner` helper picks the owner from whichever core is present, and the timeout branch calls `Combat_BackToWait` on the round core when `aiCore` is null. `OnLeave` has to use the same helper so the state flag stays paired with `OnEnter`.

The round core's trace path also needs fixing: `TraceCurTarget` should switch to `RAIState_MeleeTraceTarget` rather than `AIStateTraceTarget`, which reads its core the same way. A test should hit a round AI character and check several things: it becomes frozen, it is no longer frozen once the freeze time has passed, and it goes back to waiting. The ordinary monster freeze should still work and should still end in `BackToNormal`.